The built desk scene does not play the way the game does. Each time the player returns to the call screen, the call's chat lines type again and answer again. Every answer copy has the same name, so the test host cannot click a chosen answer. The case files build their evidence list only when first opened, and they lack the case title and the client's name, picture and message. Evidence that unlocks other evidence never reaches the chat. The incoming-call buttons and the ghost text of chat bubbles show when they should not. The scene should match the game so the desk tests on case0 can play it.

Today the call page is a child of navUI.CallScreen, which the nav bar turns off and on. The chat bubbles type their content through typewriters, and those restart when their object is enabled again. So every trip back to the call screen types each line again, and lines that lead to answers offer those answers again. I am moving the page onto osScreen, inactive at first. The first call shows it and nothing hides it afterwards. I could make the typewriters remember that they have finished, but that means changing game behaviour to suit the builder. Placing the page where the real scene probably keeps it is the smaller fix.

Answers come from one prefab, so every copy has one name, and the host clicks by name. HostName already names copies, either by the text in their children or by their place in the list. An answer's own text is a number, so its place gives the better name. I add HostName with the prefix "Answer" so the copies become Answer1, Answer2 and so on, and I update the class comment to explain when the place wins over the text. Two related fixes go in here as well. The bubble's ghost label only holds the bubble's size while the content types, so I disable it and the host no longer sees the text twice. The Decline and Answer buttons start inactive, since no call is ringing yet. I also shuffle the caller label the same way as the other player-facing labels.

CaseFilesController sits on the case files screen today, which starts inactive, so its Start does not run until the first open. The evidence list that the first open fills is made in that Start. I put the controller on osScreen so it starts with the desk, and I build its visible parts on the screen itself: brief, remaining time, files, viewer, skip button. The new fields CaseTitle, ClientName, ClientImage and ClientMessage get labels and an image there too. When found evidence unlocks more evidence, the controller writes it into the call's chat, so it needs its own ChatUIController. That chat points at the call page chat's ChatParentTransform and EvidencePrefab. This means BuildCallPage has to run before BuildCaseFiles, and I still need to check the call order in the build method.

The next case is wired by reflection. Over the wired components, it sets every public field of type CurrentCaseController whose name starts with "next". Now that chat components are added in more places, that kind of sweep is fragile. It sets any matching field on anything in the list, and it does nothing at all if a controller never lands in wired. I replace it with explicit assignment of nextCaseController on PlugController, MailController, CallPageUIController, CaseFilesController and FastForwardTweenController. That set is my reading of which controllers take the next case, and it needs a check against the project before I rely on it. The lookup goes through a small generic accessor over the controllers dictionary. If a controller is missing, the lookup fails loudly. That accessor also replaces the casts already used for the fast-forward, phone and plug controllers.

One edge case: the evidence viewer and skip button were children of the controller's transform and are now on the screen. Anything that looks for them under files.transform would break, so that needs a look. The tutorial's callScreenBlocker stays on the call screen, which still exists. The call page simply no longer lives inside it.

The desk tests should pin down the following. Leaving the call screen and coming back does not repeat chat lines or answers. "click Answer1" picks the first answer that Answers() reports. The case files show the case title and client details on first open. Evidence unlocked from the case files appears in the call chat.